Opening a group file from the main window always starts the file dialog in the model catalog's data folder, so it ignores wherever the user last browsed. The open-file prompt should behave the same way as the main window's other file prompts. Also, after a new editor is created from a model, the main window's status area should be fully brought up to date instead of just having one label blanked.

OnCommand2 builds its own OpenFileDialog inline. It forces InitialDirectory to ModelCatalog.GetDataFolder(), applies FileFilter(), returns if the result is not OK, and then hands dialog.FileName to GroupFileStore.Load and OpenEditor. I want this handler to go through AskOpenPath instead, which probably sits alongside the form's other file prompts and holds the shared directory handling in one place. With that, the handler reads as: ask for a path, return on null (the user cancelled), load, and open the editor if the store is not null. It keeps using the same filter and the same false argument to Load. Because the dialog no longer needs a using block, the load logic moves up one level of nesting. I still need to confirm that AskOpenPath returns null on cancel and does not return an empty string.

The second handler opens an editor at NextAvailableFilePath and then clears statusLabel2 directly. Clearing only that one label can leave the other status parts stale, so I will call RefreshView, which probably recomputes the whole status area. A test should pin down that cancelling the open prompt leaves no editor open, that a valid file opens with its chosen path, and that the status area reflects the new editor once it has been created.